In the SpeedyCraft history code, the add and delete methods for history entries copy the registry history type reference parameter into a local variable named typeref. That local is never trimmed or changed, so it is just a second name for the parameter. It adds noise and makes a reader wonder whether some transformation was forgotten. Please remove this needless aliasing in all four methods so the parameter is used directly. The SQL sent, the argument order and the return values must stay exactly as they are. Update the comments that list the parameter order to match.

Each of the four methods copies inRegistryHistoryTypeRef into a local typeref: the single-ID insert/update, the single-ID delete, the two-ID insert/update, and the two-ID delete. Nothing else happens to it. The string parameters next to it, such as inIdRef, inStatus and inStatusDescription, each get a .Trim() before they go into their locals. typeref gets no such call, so it is a pure alias. A reader comparing the two forms could reasonably suspect a missing Trim. The parameter's declared type still needs a check, because it might not be a string. Either way, no call is applied to it.

I could add a Trim so typeref matches its neighbours, but that would change behaviour. Stored or matched TypeRef values could differ, and this task is about removing the alias, not about normalising data. So I'll drop the local and pass inRegistryHistoryTypeRef straight to Connection.Execute in the same argument position it has now. In the insert methods that is the @2 slot (single ID) and the @3 slot (two IDs). The delete statements also bind it to TypeRef = @2 and TypeRef = @3. The SQL text, the -1 checks on the insert paths, the sc < 0 handling on the delete paths, and the ErrorMessage resets all stay as they are.

The comments above the insert calls spell out the argument order by variable name ("idref, typeref, status, statusDescr" and the five-argument version). They have to name the parameter instead, or they become wrong. I'll rewrap them to fit the line width. There are no edge cases beyond keeping the argument order exact. Swapping a position would silently bind the wrong value to a placeholder, because Execute takes positional parameters. The change stays inside this file. I should still check whether anything else relies on the local name, perhaps through a debugger watch or a copied snippet, but there should be no code dependency.

For tests, the behaviour to pin down is the values each placeholder gets. Calling the add methods with a type reference that has surrounding whitespace should store it untrimmed, while the ID values are still trimmed. The delete methods should remove exactly the rows whose IDRef (and IDRef2 where used) and TypeRef match. A row with the same IDs but a different TypeRef must survive. That confirms the type reference still lands in the right slot.